After the shared button library renamed its button-type enum members and moved its helper and data types, this form no longer compiles. It still references members and namespaces that no longer exist. The form's button and its startup logic, which builds the OS version text, need to match the current library so the mobile app builds again and keeps behaving the same.

This form imports SELTARIX.Mobile.Data and SELTARIX.Mobile.Functions. It sets button26x261 to ButtonButton26x26Type.ImageDescktop, and at startup it calls Functions.Functions.GetOsVersionString() to build the WindowsCE string. The button library now uses Spanish member names: other forms are moving to Teclado, Cerrar, Buscar and Configuracion. Their SearchType and VDSearchType are now referenced unqualified, and Functions is now used directly from the SELTARIX.Mobile namespace, as in SELTARIX.Mobile.Functions.EvaluarCadenaBuscar. So the old namespaces and the nested Functions.Functions path probably no longer resolve, and ImageDescktop is gone.

I'll drop the two stale using directives and call Functions.GetOsVersionString() directly. I'll also map the button to an existing member. ImageDescktop has no obvious counterpart. Teclado fits the keyboard buttons elsewhere, though I should confirm this button's role and whether its resource images still match. I'm not adding aliases to the enum, because the rename is happening across all forms. The edge case is designer regeneration: the designer code must reference the new member, or the form won't load in the designer. I should still check the remaining files in the project for old member names. The real test is a clean build plus launching this form, which should show the OS version string and the correct button image.